Several page code-behinds build a fresh model object or list and then overwrite it straight away with the result of a data call. That throwaway allocation is wasteful and misleading. Each such variable should get its value directly from the data call, with page behaviour unchanged.

On this page, imgsetinfo starts as a new ImageSetInfo, and the object is thrown away as soon as the id check passes and BllImgSet.GetByID runs. If the id is not positive, the object is never read at all. The same applies to list: a new List<PictureInfo> is built and then replaced by the result of HvtPageQuery. The empty instances are never used. They only suggest to a reader that a non-null default matters, and since the code already checks for null after GetByID, that suggestion is wrong. The same pattern appears in the other admin and image pages, so I am cleaning them up together.

I declare each variable at the point of assignment. imgsetinfo moves inside the if block because nothing outside the block reads it. Its null check and the reset of HvtImageSetId to -1 stay as they are. One page has a branch on hvtid, so there I leave upinfo declared without a value rather than inlining it. That relies on every path assigning it before use, which I still need to confirm. Behaviour should not change: tests should show the same rendered list and the same handling of a missing image set.